The descriptor table only gets typed columns for nullable int and nullable DateTime properties. Any other nullable property, such as a bool, decimal or Guid, gets no column at all. Empty cells in non-string columns are also filled with an empty string, which doesn't fit the column type. All nullable properties should appear with their proper type, and blank defaults should be valid.

Right now, when building Descriptors, a property whose type is Nullable<> only gets a column if it is exactly Nullable<int> or Nullable<DateTime>. Every other nullable type falls through both checks and is silently skipped, so that property has no column. Adding two more explicit checks would just repeat the problem. Nullable.GetUnderlyingType(property.PropertyType) covers every nullable value type in one line, and a DataTable cannot hold Nullable<T> columns anyway, so the underlying type is what I need.

Once more column types exist, the default branch that fills unmatched cells with "" becomes fragile. Assigning "" to a bool or decimal column will probably fail conversion or give bad data. I'll keep "" for string columns and use DBNull.Value for everything else. The named cases like EnrolledToClassDate keep their current defaults. A test should map a type with nullable bool, decimal and int properties and check that each column exists with the underlying type. It should also check that blank non-string cells hold DBNull while string cells hold "".